Three audio bugs are left over after interruptions. When an ad finishes, only the UI effects volume comes back and the UI music source stays silent. Unmuting gameplay and car effects resets car effects to 0 dB instead of the level the player had set. Once music or an ambient zone has been stopped, asking for it again does nothing. Players lose sound, or get the wrong levels, after ads, mutes and zone changes. Each should come back exactly as it was.

Today UnSetAudioForAds restores only ui_AudioControllerManager.SourceFX.volume from volume.ui, even though SetAudioForAds zeroes both SourceFX and SourceMusic. So music stays at 0 after an ad. The fix is to restore SourceMusic from the same volume.ui before RefreshMusicVolume runs. UnMuteGameplayAndCarFx calls SetFx_FXGameplayVolume(realVolume_DB, false) and then SetCarFxVolume(0f, false). With mute false, that second call applies 0 dB and records it as realVolume_DB, so the level set before the mute is overwritten. Passing realVolume_DB to the car call as well brings both channels back to the stored level. I want to confirm that the gameplay setter leaves realVolume_DB unchanged in between, but the code suggests it does.

For music and ambient, the stop paths stop the loop coroutine and reset the player, but they leave currentMusicZone and currentAmbientZone set. A later play request for the same zone is probably skipped because it matches the current zone. The disable path in each controller does the same teardown, so I clear the zone to none in both places, not only in the explicit stop. Forcing a restart inside PlayMusic or PlayAmbient would also replay a zone that is already playing, and that is worse.

The tests should pin down the following. Both UI sources return to 1 after an ad. Car effects set to -20 survive a mute and unmute, and FxGameplay and CarFx both end at -20. Music plays again after StopMusic. Ambient plays again after a stop, and also after the controller is disabled and re-enabled.